The peak chart user control has no constructor. It never calls InitializeComponent, and its get-only settings are never set. These include the X/Y binding paths, the four curve series names, the cross-hair and baseline dash patterns, and the curve collections. The Y axis never gets its auto-scale defaults, and the timer that follows a running row is never created. The control should come up fully built: every default in place before its XAML loads, and the Y axis auto-scaled over the default range. It also should no longer depend on MvvmCross.Base.

The class declares get-only auto-properties such as DefaultXBindingPath, and since C# only lets those be assigned in a constructor or initializer, without one they stay null. The four curve names are the XAML names of their series, and both the Tag on a curve and a legend item's Series.Name are expected to start with them. So I set OriginalCurveSeriesName and the others from nameof on lineSeriesForOriginal, lineSeriesForProcessed and the two overlapped series. That keeps them in step with the XAML through renames, and no literal strings are needed. The binding paths come from DataPointForPeakChartView.XBindingName and YBindingName for the same reason.

Order matters. I assign everything before InitializeComponent, because XAML bindings and handlers probably read these values while the tree is built. For the Y axis I write the backing fields _IsAutoScaleY, _YAxisMinRange, _YAxisMin and _YAxisMax directly, together with the matching setting properties from DefaultYAxisMinRange, DefaultYMinValue and DefaultYAxisMaxValue. Going through the public setters could trigger rescaling or change notification before any controls exist. The dash patterns become DoubleCollections of 2,2 for the cross-hair and 4,2 for the interpolation baseline. That matches the 4,2 the QC chart view uses for its baseline. I create the DispatcherTimer with an interval of TimerIntervalSecond and hook _dispatcherTimer_Tick, but I leave it stopped. Whatever follows a running row should start it.

The MvvmCross.Base using goes away here, as it does in the sibling views. I still need to check that nothing left in this file uses a type from it. A test should build the control on an STA thread and check three things: the binding paths and series names are non-null and equal the XAML names, the four curve collections are empty, not null, and IsAutoScaleY is true with the default range. It should also confirm the timer exists with the configured interval but is not running.